UI strings are looked up by bare numeric resource IDs scattered across the windows: the delete confirmation title, context menu headers and column headers. This makes the code hard to read and easy to get wrong. Lookups should use named, shared identifiers so that every window refers to the same string consistently.

In this file the delete handler loops over the selection and asks for confirmation for each item with Dialogs.ShowYesNo. It builds the title from ResourceLanguageHandler.getValue(450). The same literal 450 appears in the tag list, the tree view removal and the channel list. The menu headers likewise use 1300–1310 and the column headers 130–132. Nothing tells a reader what 450 means. A typo in one copy would quietly show the wrong text in one dialog.

I am routing these through named constants on a shared ResourceConstants class, with DELDIALOGTITLE for the delete title. The numeric value behind each name probably stays the same, so no string file needs to change, but I still need to check that. I am leaving the message-body IDs 465, 466 and 467 as literals for now. The rest of the project should be searched for the same literals. A test should confirm that the delete dialog title still resolves to the same text as before in each window.